The parameters dialog cannot show a numeric parameter whose maximum lies above the signed 32-bit range, as an unsigned 32-bit parameter may have. Opening the dialog for such a device fails instead of giving a spin box that accepts the full range. Such parameters should display with their real minimum and maximum, and a test should keep this working.

Today the page-building code sets each NumericUpDown's Minimum and Maximum by running the parameter type's MinimumValue and MaximumValue through Convert.ToInt32 and then casting to decimal. A maximum of uint.MaxValue does not fit in Int32, so the conversion probably throws and the dialog fails. Converting straight to decimal with Convert.ToDecimal covers every integer width without a detour through a signed type. I'm not choosing Int64, because decimal is what NumericUpDown takes anyway.

I'm also making the existing page-tabs test pin this down. The sample fixture can already change its XML before running, so I set the Maximum attribute of the Parameter whose Number is "21" to uint.MaxValue. I expect that to be the switch-on delay that the test already checks. The delay's expected maximum becomes 4294967295 instead of 255, and the value 5 and minimum 0 stay the same. A doc comment on the test says why the maximum is raised. I'll leave the rest of the test alone so it still checks the other tabs and the -50 minimum of the temperature offset.